The generated Policy API classes (PolicyAlbControllerInfoApi, PolicyVpcStatisticsApi, PolicyVpcLBApi and others) now take an extra constructor argument, so the cmdlets that build them no longer compile. They need to build again and behave exactly as before.

Each cmdlet overrides CreateApiProxy and builds its proxy from the ApiClient, passed twice, plus the IReadableConfiguration. CallApiProxy then issues the GET, PUT, DELETE or patch lazily, inside an iterator. The proxy constructors now probably expect a fourth parameter, so the existing three-argument calls break in every cmdlet of this shape, including this one. I pass null for the new argument at each call site. That should keep the previous behaviour, as long as the proxy treats a missing value as "use defaults".

I still need to check that the constructor accepts null without throwing. A three-argument overload on the API classes, or a default value on the parameter, would avoid touching every cmdlet. But the API classes are shared, and I would rather keep the cmdlets explicit about what they pass. The same one-line edit has to go into every CreateApiProxy override, and I expect more files than the ones I have open. A test should check that the project builds and that a cmdlet still sends the same request to the same endpoint. It should also check that the deferred call still happens only when the base class enumerates the iterator.